The NTS330 RAW converters and the angle-unit helper clutter their arithmetic with casts that do nothing. Examples are prism height, instrument height and the Gon and Mil conversions. The code should be easier to read while producing exactly the same formatted values.

Each RAW record converter turns a height stored in thousandths into units. It casts PrismHeight, or InstrumentHeight for the station record, to float and then divides by 1000f, so 1500 becomes 1.5 and 1650 becomes 1.65. Because the divisor is already a float literal, an integer operand is promoted to float anyway, so the explicit cast probably adds nothing. The angle helper has the same noise. The Gon case divides by (float)3240, and the Mil case wraps a float division in another float cast. Writing the divisors as 3240f and 202.5f keeps float arithmetic and drops the wrappers.

I will strip these casts consistently in the angle, distance and coordinate survey records, the backsight record, the station record and the angle helper. That way no copy keeps the old form. The one thing to confirm is the operand types. If a height field or ltmp were double rather than an integer type or float, removing the cast would change the arithmetic and the formatting overload called. The Mil line would then also fail to assign to a float result. A test should pin that 1500 still formats as 1.5 and 1650 as 1.65 in each distance unit, and that the Gon and Mil results are unchanged.